The IGMP snooping wizard no longer builds against the shared network-graph and protocol-port visual types. Those types now name their port marks by appearance (colour, cross) instead of by protocol meaning, and the node status enumeration has been changed as well. On top of that, the protocol-type property control and the IGMP snooping type names are ambiguous between namespaces. The wizard needs to compile again and keep showing each port's role as before: blocked, blocked with learning disabled, static router, dynamic router, learning disabled. The goal is to restore the build without changing what users see on ports.

The wizard decorates port nodes through `ProtocolPortTag.SetExtraVisual` and a local `SetPortVisual` helper. Today it passes semantic members of `ProtocolPortTag.EnumExtraVisual`: `BlockedPortAndRouderPortLearningDisabled`, `BlockedPort`, `StaticRouterPort`, `RouderPortLearningDisabled` and `DynamicRouterPort`. The choice follows from flags on `portRowTag` in the configuration view, and from the live router-port table and blocked-router-port list in the monitoring path. The shared enumeration now speaks in appearances, so none of those names resolve.

The fix keeps the decision logic exactly as it is and only maps each meaning to the visual that used to represent it. A blocked port with router-port learning disabled gets `RedWithCross`. A plain blocked port gets `Cross`, in both the configuration branch and the monitoring branch where `blkRtrPortsList` contains the hardware port number. A static router port gets `Green`. Learning disabled alone gets `Red`. A dynamically learned router port gets `Orange`.

I could add semantic aliases to the shared enumeration instead. But it is shared, and other protocol wizards probably rely on the neutral naming, so the mapping belongs with the callers. The ordering of the checks still matters. The blocked case is tested before static-router and learning-disabled. In monitoring, as the existing comment says, each later call overwrites the earlier mark. I keep both sequences as they are so priority does not shift.

For node enable state, the code sets `NodeEnabledStatus` and then picks a `NodeBorderStatus` with a ternary on `enabled`, for both the card node and its port nodes. The old `Normal`/`Disabled` pair is gone. The replacement uses `eNormal` in both branches, so the border no longer differs between enabled and disabled. Any disabled look now has to come from `NodeEnabledStatus` or the edge styling. I still need to check whether the renderer actually does that. If it does not, disabled cards would lose their visual cue, and I should find the proper status member rather than leave the ternary degenerate.

There is also the name clash. `ShowConfigProtocolType` builds a `ProtocolTypePropertyControlVM`, and that name probably exists in more than one imported namespace. I qualify it as `Gui.IgmpSnoopingProtocol.ProtocolTypePropertyControlVM`, which resolves relative to the `BELROBEX` root. In the companion file that imports both `BELROBEX.Gui.IgmpSnoopingProtocol` and `BELROBEX.WizardIgmpSnooping`, I alias `IGMPSnooping` and `IGMPSnoopingType` to the Gui namespace for the same reason. Other files that use these names may need the same treatment, so I will rebuild the whole solution rather than just this project.

Tests should pin down the port mapping for each flag combination: blocked with learning disabled, blocked only, static router, learning disabled only, and none. The monitoring path needs coverage for a configured versus a dynamically learned router port, and for a blocked router port overriding an earlier mark. A check on enabling and disabling a card should confirm that `NodeEnabledStatus` follows the toggle for the card and all its ports, and should show what the border ends up as. Finally, opening the protocol-type configuration window should confirm the intended view model is created.